The IDMsg enum has built up many alternative names for the same code. OK alone is also called NESSUNO, Nessun_Messaggio, ExNumero, Success and others. The customer-display error 500 is also called ERRORE_DIS_CLI, ErrPeriferica and Display_cliente_non_correttamente_inizializzato. Each file uses its own spelling, so it is hard to search for where a given outcome comes from or to compare results across the display routines. I want one name per code, with every caller in the sale engine using it, and with the numeric values and behaviour unchanged. This matters most for the "success" and "display not connected" results.

Each of the customer-display routines in this file follows the same pattern. These are VisualizzaReso, VisualizzaRichiamoScontrino, VisualizzaUnioneTavoli, VisualizzaVenditaPLU, VisualizzaSconto and VisualizzaMaggiorazione. Each one starts its result at IDMsg.NESSUNO. It then checks driverDplCliente.CanaleDisplayAperto and CavoDisplayConnesso, and if either is false it sets the result to IDMsg.ERRORE_DIS_CLI. Otherwise it builds and sends the display rows. Other routines do the same thing with different spellings: ExNumero and ErrPeriferica in one place, Nessun_Messaggio and Display_cliente_non_correttamente_inizializzato in another.

All of these are aliases in the IDMsg enum. NESSUNO, Nessun_Messaggio and ExNumero equal OK, which is 0. ERRORE_DIS_CLI, ErrPeriferica and Display_cliente_non_correttamente_inizializzato equal Errore_MancanzaComunicazioneDisplay, which is 500. The code behaves correctly today. The problem is readability and maintenance. A search for OK misses the routines that start at NESSUNO. A search for the display error misses ERRORE_DIS_CLI. The enum's own comment admits that several names for one value are just different spellings used by different files.

I could keep the aliases and mark them obsolete, so the compiler warns and the callers move over slowly. I prefer to remove them from the enum and rewrite every reference to the canonical member. Obsolete markers would leave the duplicates in place indefinitely, and the enum would still offer every spelling in autocomplete. Removing them makes the compiler find every remaining use, which is exactly the list of call sites I have to change. The canonical names are the ones that already carry the numeric values: OK for 0 and Errore_MancanzaComunicazioneDisplay for 500. I also rename the other alias groups in the enum, such as DATO_NON_VALIDO, MSG_VATTENDERE, RimanenzaDaPagare, TERMINALE_NOT_EXIST and the OperazioneNonConsentita variants, to their base names.

Every alias has the same value as the member that replaces it, so no comparison or assignment changes meaning. One comparison needs care. The idmsg returned by SendToDisplay is cast from an int and compared with Nessun_Messaggio. Comparing it with OK is identical, because both are 0. I also have to rename the documentation comment that ties ExNumero to TransactionActivity.VisualizzazioneDPL, or drop it. Codes that drivers return as plain ints still convert directly, because the underlying numbers stay the same. One point still needs a look. If anything converts IDMsg to or from its name, through ToString, Enum.Parse, serialization or the message file, the text it produces could change. With aliases present, the name returned for a duplicated value is not guaranteed. After the change each value has exactly one name, so it becomes deterministic, but any stored alias strings would then fail to parse.

Beyond this file, the other display routines need the same rewrite: VisualizzaCodiceFiscale, VisualizzaPartitaIVA, VisualizzaVenditaVuoto, VisualizzaPagamento, VisualizzaSubtotale, VisualizzaRiferimentoSCT and VisualizzaClienteFattura. So does every other project that references a removed name. The build is the check that nothing was missed.

A test should cover each display routine in two cases. When the channel is closed or the cable is disconnected, the result must be Errore_MancanzaComunicazioneDisplay with value 500. When both are fine, the result must be OK with value 0. Another test should fix the numeric values of the surviving members, so that the renaming provably changes no codes. If names are round-tripped anywhere, it is also worth asserting that ToString on each value returns the expected canonical name.